The cleaning engine's shared state and helpers are split between the WIPE module and the WIPEform class. The form keeps its own private copies of things such as the heart timer, its queue and the delete totals, and the module's fields are private. Code in the form's partial files cannot reliably reach the module's state. The engine state should live in one place that every part of the app can use.

Right now the WIPE module is declared without an access modifier. Several of its fields are Private: theHeart_Processing, ENV_DOMAIN_PATH_USER, the two UPD_CHK_STATUS stopwatches, statusOfProgressBars, previousQueueSelectedID and processingImageEnabledForAPP. Other fields, such as theHeart, theHeart_QUEUE and GRAND_DELETE_BYTES, are already Public. WIPEform also declares its own private theHeart, theHeart_QUEUE and GRAND_DELETE_* plus many Dim fields. Those shadow the module's copies, so the two sets of state can drift apart. The form-side field declarations are being dropped, so any form code that used them will now resolve to the module instead. For that to compile, the module's members have to be reachable. I'm making the module Partial Public and changing its remaining Private fields to Public. The module's other partial parts need the same treatment: doSPECIAL, autoExclude_ADD_FILE_OR_FOLDER and the SHQUERYRBINFO/ULARGE_INTEGER structures. The form-side scanners doFILESYSTEM, doSQL and doREGISTRY_RegScanner only need Friend.

I'm not adding properties or a separate state class. The rest of the code already treats module fields as globals, so widening visibility is the smallest move that keeps everything consistent. One thing still needs checking: no other type declares a member with one of these names in a way that changes which declaration callers bind to. A test should confirm that queueing work from the form and processing it on the heart timer both use the same theHeart_QUEUE, and that GRAND_DELETE_BYTES accumulates in one place.